Every caller of GetTimeFormat, for both float and int seconds, has to pass the localized flag even though it almost always wants localized output. Callers should be able to leave the flag out and get localized time strings. Passing false explicitly should keep working as it does now.

GetTimeFormat has two overloads, one taking float seconds and one taking int seconds. Both require a bool localized argument. The float version builds its day, hour, minute and seconds abbreviations from localization keys, and a missing key comes back as the key itself, such as "_DAY_ABBREV". The common case is localized output, so making every call site spell out true is noise and invites mistakes. The fix I want is a default of true on the parameter in both overloads. Adding extra single-argument overloads would also work, but they would just forward and double the surface. A default keeps one signature per numeric type.

Both defaults must be true so the int and float overloads behave the same. Overload resolution between int and float stays as it is, because the second parameter is still bool. Existing calls that pass false are unaffected. I plan to simplify some call sites elsewhere, and they need a look to be sure they really wanted true. A test should pin down that calling with one argument gives the same string as passing true, for both an int and a float input.